The On.HookEvents.Terraria.Main hook declarations do not build cleanly. Several event-args classes, and their nested OriginalMethodDelegate classes, are declared in more than one file, but some declarations are plain static classes and others are partial. Some orig_/hook_ delegates are also declared in two places. Each event-args type and its OriginalMethodDelegate should combine cleanly across every file, and each hook_ and orig_ delegate should be declared exactly once. Consumers must still see the same delegate names and signatures under the same nesting, so existing hook code keeps compiling.

This file declares, under On.HookEvents, one static class per event-args type of Main, for example GetColorForCurrentDifficultyEventArgs, GetColorForDifficultyEventArgs, GetDrawInfoAccCountEventArgs and GetInputTextEventArgs. Each has a nested OriginalMethodDelegate class holding hook_/orig_ pairs for BeginInvoke, EndInvoke, Invoke and ctor, plus an outer orig_ctor and, in some cases, an outer hook_ctor. Almost all of these are declared as plain `static class`. GetMoonPhaseEventArgs is an exception: its outer class is already `partial`, and its own doc comment says more members can live elsewhere. Its nested OriginalMethodDelegate, however, is not partial.

Other files in the same namespace already declare these types as `public static partial class`, for instance SaveRecentEventArgs and DrawNetplayStatusTextEventArgs. Some of them repeat delegates that are also declared here or in yet another file. C# will not merge a type when even one of its declarations lacks `partial`. It also rejects two members with the same name in one type. So the mixture fails at build time. The fix is to make every declaration partial and to give each delegate a single home.

In this file I add `partial` to every event-args class and every nested OriginalMethodDelegate I touch, including GetMoonPhaseEventArgs.OriginalMethodDelegate. For GetColorForCurrentDifficultyEventArgs and GetColorForDifficultyEventArgs, this file keeps only the orig_ delegates. That covers orig_BeginInvoke, orig_EndInvoke, orig_Invoke and orig_ctor in the nested class, and orig_ctor in the outer class. The hook_ delegates for those two types, including the outer hook_ctor, come out of this file, along with their doc comments. Before I do that, I need to confirm the hook_ side of each pair is declared in exactly one other partial declaration. Otherwise users lose hook_Invoke and the rest entirely.

For the other types here, such as GetDrawInfoAccCountEventArgs, GetInfoAccIconPositionEventArgs and GetItemDrawFrameEventArgs, I only change the modifier. Their delegates stay where they are. The same split applies in the other files. SaveRecentEventArgs drops its outer orig_ctor/hook_ctor and its nested orig_Invoke there, but keeps hook_Invoke and the nested hook_ctor. SaveResourcePacksEventArgs becomes partial and drops its outer ctor pair. Those dropped members probably exist in another part, and I need to check each one.

I am not merging everything into one big declaration per type. The existing layout already spreads members across files, and the partial form on GetMoonPhaseEventArgs and SaveRecentEventArgs shows that splitting is the intended shape. Making everything partial is also cheaper than moving whole classes. The hook_ delegates refer to their orig_ counterparts by name, for example hook_Invoke taking Main.GetColorForDifficultyEventArgs.OriginalMethodDelegate.orig_Invoke as its first parameter. That reference resolves the same way whichever partial holds the orig_ type, so splitting a pair across files is fine.

Two edge cases need care. The outer hook_ctor/orig_ctor and the nested ones share names but wrap different constructors, so a duplicate check must compare the full nesting, not bare names. Some files spell parameters with global:: prefixes and others with bare System.IntPtr or nint, so I must be careful to treat these as one signature. The build should catch any leftover type still missing `partial`. A reflection test should walk every nested type under On.HookEvents.Terraria.Main and assert several things. Each expected hook_ and orig_ delegate for BeginInvoke, EndInvoke, Invoke and ctor exists exactly once at both levels. Each hook_ delegate's first parameter is the matching orig_ type. The remaining parameters and return type match the orig_ delegate's.